When the importer matches incoming user accounts against existing records, the configured comparison groups interfere with one another: a later group's conditions pile onto the earlier group's, so it can miss accounts it should find. Lookup errors are also logged and then treated as "no match", which quietly creates duplicates. Each group should match on its own terms, and lookup failures should reach the caller.

The account-matching method walks _fieldIDsTocompare one group at a time. addToQuery is never reset between groups, so the second group's conditions are ANDed onto the first group's. A fallback group therefore can only match records that also satisfy the earlier, already-failed group, and that defeats the point of having fallbacks. I'll clear addToQuery at the top of each group's iteration, so every group is tried on its own. The final log line still prints addToQuery, but it will now hold only the last group tried rather than the full pile of conditions.

The second problem is the catch blocks. Both this method and the one returning existingAccountMatched log the exception and then return 0 or the default. Callers can't tell that apart from "not found", so they probably go on to create a duplicate. Logging and then rethrowing keeps the log entry and lets the caller decide. The asset FindAsset path gets the same treatment, so a lookup exception skips that asset instead of creating a new one. Each caller up the chain still needs a check that it handles the exception per record and doesn't abort the whole import. A test should pin down two things: a record matched only by the second group is found even when the first group's fields differ, and a throwing lookup doesn't create a new record.